The summary mail preview window sometimes opens blank or fails when it is shown. The HTML is written into the embedded web browser before the control is ready, because it is written right after navigating to a blank page. The preview should reliably show the summary HTML every time the window opens, without the document being missing or empty.

Right now the constructor calls SetBrowserHtml straight after InitializeComponent and setting this.Text. SetBrowserHtml turns off RegisterAsDropTarget, navigates axWebBrowser to "about:blank", and then at once casts axWebBrowser.Document to mshtml.IHTMLDocument2 and calls clear, writeln and close on it. Navigate is asynchronous, and in the constructor the ActiveX control probably is not even created yet. So Document can still be null or an unfinished document, which causes a null reference or a preview that stays empty. I'll keep the HTML in a previewHtml field from the constructor and move the SetBrowserHtml call into an OnLoad override, so it runs once the form and its controls exist.

Even inside OnLoad the navigation has not finished, so writing to the document is still too early. Inside SetBrowserHtml I'll store the HTML, subscribe to DocumentComplete, and only then navigate. The handler gets the document as IHTMLDocument2 and returns early if it is null, keeping the subscription so a later completion can try again. Once it has a document, it unsubscribes first so that the document.write does not fire the handler again. A polling loop on ReadyState would also work, but it blocks the UI thread, so the event is the better choice. A test should open the preview and check that the body holds the given HTML and that it is written exactly once.